The order entry view model's partial files have drifted apart. The other parts now use different names for the catalogue source, the measurement unit service and the UI-thread dispatcher, and a different argument name for the section and item rebuild calls. This part still uses the old names, so the project no longer builds. Please bring this part in line with the rest. The late catalogue-refresh and price-redraw paths must behave exactly as before: a result from a superseded load is dropped, units are only replaced when they actually changed, and UI collections are only touched on the main thread.

This partial does the background work of the order entry screen. `LoadUnitsAsync` pulls units from `_unitService`. The catalogue load reads `_catalogService.GetAsync()` and falls back to the unit service when the catalogue carries no units. `MergeCatalog` rebuilds sections and items with `deferred: true`. Each background continuation runs its UI work inline when `_dispatcher.IsMainThread`, and otherwise queues it with `_dispatcher.BeginInvoke`. The refresh and currency continuations carry their logic as local functions. The refresh `Apply` checks `_initGeneration` against the captured generation, assigns `_units` only if `unitsChanged`, and calls `MergeCatalog(cats, forceRowRefresh: false)`. The currency `Redraw` checks the generation and then notifies every section, every item and `_cartController` of a price change.

The other partials have moved on. The main load path now calls `_catalogProvider.GetAsync` with a callback that hands fresh data to `ApplyRefreshedCatalog`. It reads the user from `_profile` and holds the draft through `_draftStore`. This file's references to `_unitService`, `_catalogService` and `_dispatcher` therefore no longer line up. I rename them to `_measurementUnitService`, `_catalogProvider` and `_ui`. The named argument on `RebuildSections` and `RebuildItems` becomes `merge`. I still need to confirm that the rebuild methods really declare that parameter name, because a named argument fails to compile on any mismatch.

I move the bodies of the two local functions into methods: `ApplyRefresh(generation, cats, unitsChanged, units)` and `RedrawPrices(generation)`. The local wrappers stay only to feed the `_ui.IsMainThread` / `BeginInvoke` branch. I could leave the logic inline, since it works. But with the catalogue provider now pushing refreshes through a callback, having the generation-guarded apply as one named method makes it much more likely that other paths reuse it rather than copy it. That is also why the dispatch shape stays exactly as it is everywhere else in the file. Those methods have to exist in one of the partials. I need to check that they do, or write them with the same bodies.

The ordering inside those methods is what matters. The generation check has to come before anything else. Otherwise a superseded refresh could still overwrite `_units`, which is why the units assignment has to live inside `ApplyRefresh` and not be done eagerly by the caller. `unitsChanged` is false when the incoming units are null, so `units!` is only dereferenced when it is non-null. The currency path still returns early when the lookup throws, so nothing redraws for a failed lookup. `Merge` and the reference-data `Apply` only change which dispatcher field they use.

A test should pin down the following. Bumping the generation before the queued apply runs leaves `_units`, `Sections` and `Items` untouched. A current-generation refresh with identical units does not reassign them, and one with different units does. Calls made off the main thread go through `BeginInvoke` and never run inline. A redraw for the current generation notifies each section and item and the cart controller exactly once, while a stale one notifies nothing.